The app still builds its video list and video details view models on the old Vzaar data service and its client library. We are moving to the Calrotor backend, so both screens need to fetch their data through it. The locator should also build against the current service locator package.

The locator registers ViewVideosViewModel and ViewVideoDetailsViewModel with SimpleIoc, and each registration calls VzaarDataServiceFactory.CreateNew(), so every instance gets its own data service rather than sharing one. Both view models now take an ICalrotorDataService, and their account-change handlers call CalrotorDataServiceFactory.CreateNew(). So the registrations have to call the same factory, or the constructor arguments will not match. I keep the lambda-per-registration form so each instance still gets its own service. Separately, I swap the Microsoft.Practices.ServiceLocation using for CommonServiceLocator. That is probably tied to a package update and needs a check of the project references.

Other code may still refer to the Vzaar types and still needs a look. In ViewVideosViewModel, the CalrotorAPI namespace probably brings in its own Video type, which is why the Video alias is there. A test should resolve both view models through the locator and confirm that each one gets its own Calrotor-backed service instance.